When a gamma shot is the last bullet and the gun switches back to no equipment before the shot lands, the explosion uses the current equipment's level instead of the gamma gun's. The bomb should still cover the range of the gun that fired it.

Right now GamaBullet works out its bomb radius inside OnHitMonster. It does this by reading EquipManager's config for GameManager.Instance.currentEquipType and currentEquipLevel at the moment of impact, giving (1 + level) × 2. A bullet is in flight for a while. If that shot used up the last ammo, the equipment has probably already reverted, perhaps to EquipNone, by the time the bullet hits. The lookup then runs against the wrong gun, so the level and radius are wrong. It might even fail outright.

I'll read the level once in Start, when the bullet spawns and the firing gun is still current. I'll keep it in a field and use that in OnHitMonster. This is lighter than passing the level in from the firing code, and it matches how Start is already laid out. IceBullet has the same issue with its radiusScale, so it gets the same treatment. A test should fire a last gamma shot and a last ice shot at a monster. It should check that the world reports EquipNone, and that the monster is still slowed or held afterwards.